Two problems with the resident mail checker and mail reception. If the Timer value in MailCheck.ini is empty or not a number, the tool should tell the user the settings file is invalid, stay resident, and not start its scheduled checks; it should not fail or check on a broken interval. Received notification mails should also show their body as readable text, with the transfer encoding undone.

I suspect the resident startup reads the Timer setting from the MailCheck section and converts it without checking, so a blank value probably either throws or leaves form_timer running anyway. The wanted behaviour is to show "設定ファイルが無効です", let the user close it with OK, keep the resident process alive, and leave form_timer disabled. To pin this down, the test saves the raw bytes of MailCheck.ini, blanks Timer through class_ini.fn_setValue, and swaps in a fresh, unstarted Timer through reflection so that Enabled reflects only what startup does. A System.Threading.Timer clicks OK on the current DISPLAY, first after 2000 ms and then every 1000 ms, so Resident() is not left waiting on the modal box. A finally block puts back the original timer and the file bytes so later tests see the real settings. The test asserts that Enabled is false afterwards.

The notification round trip currently only checks that SendMail and RecvMail return 0 for the notification mail. It never checks what the body says, so a body still in its transfer encoding (probably quoted-printable or base64) would pass unnoticed. I will add a check that the output contains "  本文: 新しいメールが届いています。", placed between the RecvMail notification match and the S/MIME checks. The receive side will also need to decode the body, and that code still needs a look.